The soldier's firing script is hard to read. Its two coroutines are called Delay and Delay2, which say nothing about what they do: one waits, then fires the single shot that kills the animal, and the other waits, then moves on to game over. The local bullet variable is misspelled "bulet", and the distance check reaches through an extra gameObject hop to get at Wolf_'s position. I want names that describe each step of the firing sequence, with the comments updated to match and no change at all to gameplay, timing or behaviour.

Each frame, Update measures the distance between this soldier and Wolf_. If that distance is under radius_player and Wolf_'s "Run" animation is not playing, it starts the "Delay" coroutine by string name. Otherwise it stops it by the same name. Delay waits 2 seconds. If the chek guard is still 0, it plays audio and the squat fire animation, disables the Gorrila component on player, turns toward wolf_mesh, instantiates a bullet and tweens it, sets chek to 1, plays Wolf_'s death clip, drops timeScale to 0.2, destroys the bullet after 1 second, and starts Delay2. Delay2 waits 2 seconds, and judging by the comments it leads to game over. None of that is wrong. The names just hide it, which is why I'm renaming the coroutines to FireAfterDelay and LoadGameOver and the local to bullet.

The coroutines are started and stopped by string, so the literal in both StartCoroutine and StopCoroutine has to match the new method name exactly. A mismatch wouldn't fail to compile. Unity would just never run it, logging an error only at runtime, so I'm changing both strings together. Delay2 is started through a direct call, so the compiler checks that one. The comments that mention Delay and Delay2 get updated too. I'm leaving the fields actual_Bulet and bulet_move_to as they are. They're probably assigned in the inspector, and renaming serialized fields would lose those assignments in scenes and prefabs. Dropping .gameObject from Wolf_.gameObject.transform changes nothing, because a component's transform is the same one its GameObject has.

To verify, I'd play the scene and check the whole sequence against how it behaves now. Entering the radius while Wolf_ is not running should fire after the scaled 2-second wait. Leaving the radius or running should cancel a pending shot. The shot should fire only once because of chek, and the game-over step should follow after the slowed wait. I should also search the project for other code that starts these coroutines by string or calls them by name.